The distance helpers give wrong or unusable results. The Vincenty-style ellipsoid distance drifts from reference values and can return NaN whenever an intermediate cosine term goes negative. The spherical law-of-cosines distance sometimes returns NaN for identical or nearly identical points, and likely for near-antipodal ones. The nearest-point search over a route reports the index of the last point it advanced to instead of the point nearest the closest segment found. Distances should be finite and match the textbook formulas, and the index should identify the closest match, because callers depend on both to place positions on a route.

The ellipsoid routine iterates on lambda and then applies the series correction. Inside the loop it sets uSq from Math.Sqrt(CosSq2SigmaSM) and plugs that into the (-1 + 2·uSq) factor. The standard Vincenty expression needs the square of cos(2σm) there, not its square root. Because cos(2σm) can be negative, the square root also yields NaN, and that NaN then spreads through LambdaCalc and the convergence check. The deltaSigma line has the same slip: it uses Math.Sqrt(SinSigma) where the formula calls for sin²σ in the (-3 + 4·sin²σ) factor. In both places I will write the square as a product of the value with itself. That matches the formula, keeps the result finite, and avoids Math.Pow for a plain square. The name CosSq2SigmaSM suggests a squared quantity, but it is used as cos(2σm) itself, so I am not renaming anything. I reuse the uSq temporary in the loop as the code already does, and it is reassigned after the loop before the coefficient series.

LeiCosenos passes the sum of sin·sin and cos·cos·cos straight to Math.Acos. For identical points that sum is mathematically 1, but floating-point rounding can push it slightly above 1, and Math.Acos then returns NaN. The same can happen just below -1 for antipodal points. I will clamp the argument to [-1, 1] with Math.Min and Math.Max. I prefer this to special-casing equal coordinates because it covers every near-boundary case with one expression, and for valid inputs it changes nothing. The comment's example of one degree on the equator, about 111195 m, should still hold.

In the route search, indice is currently updated only in the branch where p1_dist > p2_dist, which is where currentPoint moves to pnt. So it ends up as the index of the last point the walk advanced to. It has no link to where separation_distance hit its minimum. I am separating the two roles. A new indiceAtual tracks currentPoint's index, and indice is recorded only when tstdist sets a new minimum. At that moment the nearer endpoint of the segment is pnt (index c) if the projection is closer to pnt, otherwise currentPoint (indiceAtual). The check uses the same p1_dist > p2_dist comparison, evaluated before p1_dist is overwritten. The comment about advancing should name indiceAtual instead of indice.

There are some edge cases. A single-point or empty list leaves indice at 0, as before. When distances are exactly equal, the strict < keeps the earlier segment. When the projection is equidistant from both endpoints, the comparison is not strictly greater, so currentPoint's index wins. Callers of the search should be checked to confirm they expect the nearest index and not the last advanced one.

Tests should cover several things. The ellipsoid distance should match published reference pairs within millimetres, including pairs where cos(2σm) is negative. LeiCosenos should return 0, not NaN, for identical coordinates, and a finite value near half the circumference for antipodal points. The search should return the nearest index on a route where the closest segment is not the last one walked.